Global-error noise handling fails on small arrays. When a chip has fewer than ten usable rows, the noise step throws instead of finishing, although it should fall back to the minimum threshold of 1 for both channels. Separately, the standard deviation helper returns NaN when given a single value, so that value probably drops out of any range test built on it. Small or sparse chips should go through both steps without errors. The threshold should never drop below 1, and a lone value should count as zero spread.

The noise routine sorts each channel and keeps the lowest tenth through integer division, sizing arrRSub and arrGSub as arrR.Length / 10 and arrG.Length / 10. With fewer than 10 usable rows those arrays are empty. The loop then reaches intCounter3 == arrRSub.Length with intCounter3 at 0 and reads arrRSub[intCounter3 - 1], which is index -1 and throws. The green channel has the same fault. The code already clamps any threshold below 1 up to 1, so the natural outcome for an empty subset is a threshold of 1. I guard the index so an empty subset yields 1 and the existing clamp still applies. I prefer this to returning early, because the clamping pass then runs the same way for every table size. I also extend the comment to say that fewer than 10 rows give the threshold 1.

The standard deviation helper divides by arrValues.Length - 1. For one value that is 0/0, which is NaN. NaN fails every comparison, so the value is probably treated as out of range wherever a mean ± k·sd window is used. Dividing by Math.Max(n - 1, 1) gives 0 for a single value and leaves the result unchanged for two or more values. I still need to check the callers to confirm they want zero spread here.

The comment on BackgroundCorrection also needs fixing. The grid is sized intNumCols+1 by intNumRows+1 but indexed [Row][Column], which only makes sense because LoadPage2 stores the highest row in intNumCols and the highest column in intNumRows. I state that in the comment rather than rename the parameters. Tests should cover two cases. With 15 rows of rising values, each channel keeps exactly one value, and that value becomes the threshold (3 and 4). With 5 rows, both thresholds are 1.